The loading view no longer builds: its fade calls on the loaded, loading and error panels no longer resolve. I want it to build again without changing behaviour. One panel is visible per state, fades are optional, and the waiting animation toggles once the loading panel settles.

When the state changes, the view cancels running animations on LoadedContentView, LoadingContentView and ErrorContentView. It then fades each panel in or out depending on whether loadingState is LOADED, LOADING or ERROR, honouring isAnimated and _fadeDuration. Only the loading panel passes a completion callback, which calls ToggleLoadingAnimation. These calls use FadeAnimated as an extension method on the views. That extension is probably no longer reachable from here, likely because the namespace that supplied it is being dropped across the project. Other files are already shedding that import and renaming LoadingState members and constructor arguments.

I'll call the static helper in PageUtils and pass each view explicitly. Re-adding the import would tie this component back to the dependency that is being removed. The arguments stay identical: the same visibility condition, isAnimated, _fadeDuration, and the null or ToggleLoadingAnimation callback. I still need to check that PageUtils.FadeAnimated has exactly this parameter order and calls the callback when isAnimated is false. A test should cover each of the three states and check that exactly one panel ends up visible. It should also check that ToggleLoadingAnimation fires only after the loading panel's fade completes, both with and without animation.